Importing a CSV vocabulary file into the dictionary misbehaves in several ways. On files with Windows line endings, the row numbers in import messages do not match the rows in the file. When the import runs without grammar sensitivity, statements already in the database are not recognised, so they get added again. A prefix transform and an ending transform with the same specifier/flexia pairs are treated as one transform. Root morph text keyed in the non-sensitive mode does not match its counterparts because of stray parentheses. The import should report correct rows and recognise existing transforms and statements reliably.

The import reads the whole file and splits `fi.FileText` on `LineSpliter`. If `LineSpliter` holds both '\r' and '\n', as it probably does, each CRLF pair becomes two separators with an empty string between them. Then `Lines[i]` no longer lines up with row i+1 of the file, and every diagnostic built from the index points to the wrong row. Turning "\r\n" into "\n" before the split makes a CRLF one break. Lone '\n' or '\r' files still split as before. I keep `Lines[0]` as the header row, which is the existing behaviour. A possible trailing empty element still needs the same handling it gets now.

Next, `htZlStatements` is always built with `StatementsHashTable(true, ...)`, whatever `grammarSensitive` the caller passes. The statements this method adds go through the same keying as `CreateStatement`, and that follows `grammarSensitive`. With the flag false, existing statements are indexed under grammar-sensitive keys, while lookups and new entries use the other form. Nothing matches, and duplicates get inserted. Passing `grammarSensitive` through keeps one key scheme for the index and the additions. I prefer this over forcing `CreateStatement` to be sensitive, because the caller's choice should decide.

Related to that is the key text itself. In the non-sensitive branch the root morph comes from `Convert.ToString(statementWordBase.Component)`. The sensitive branch uses `FilterNodeText` on the facade text. The component's string form probably carries parentheses that the filtered text and the CSV word bases do not. Stripping "(" and ")" there brings the non-sensitive key in line with the other. The exact source of those parentheses is worth confirming, so that I don't strip something meaningful from real word bases.

`CheckSpecifierEndings` dedupes transforms by a signature of sorted "specifier=flexia;" pairs only. A prefix transform and an ending transform with identical pairs get the same signature, so the second reuses the first's item with the wrong type. I put `TypeHandle.ToString()` plus ":" at the front of the signature so the type takes part in the identity. I also update the doc example to show the type. `htZlTransforms` starts empty for each import, so old keys without the type do not linger. It is still worth a look whether any other code reads these signatures.

Tests should cover several cases. A CRLF file whose bad row is reported with its real row number. A non-sensitive import, run twice, that adds no duplicate statements. A sensitive import that behaves as before. Two transforms with the same pairs but different types that become two items. A word base whose component text has parentheses and still matches its existing statement.